When Capture To File is turned on for more than one reader, the captured lines can end up in the wrong place. If the log writer picks up a batch holding lines from several readers, it writes all of them to the capture file of the first reader in the batch. Each reader's captured communication should go only to that reader's own capture file, in the order received, so the per-reader logs stay accurate.

Right now, in the capture branch, I take the first dequeued record and use its CaptureFileName with GetCapturePath to build the directory and the dated ".txt" file name. Then I drain the rest of CaptureQueue into one list and hand it all to tDiskWriter.DoAppendListStrings for that single file. The existing comment even admits it: later records are appended to the first record's file even when their own name differs. With two readers capturing at once, one batch easily holds both readers' lines, so the second reader's lines end up in the first reader's file.

I'll group the drained records by CaptureFileName in a dictionary of lists, keeping arrival order within each list. Then, for each key, I build the path, create the directory if it is missing, and append that reader's list to its own file. CurrentTime stays fixed for the whole batch, so all files use the same date. I could instead write each record as it is dequeued, but that means one disk call per line. Grouping keeps one append per file per batch. The test should turn on capture for two readers, feed each two lines, tick the timer once so both go in one batch, close the form so the writer finishes, and check that each reader's file holds exactly its own two lines in order.